The patch downloader's retry limit never takes effect. The failure counter is cleared after every read attempt, including failed ones, so a broken connection retries forever and never marks the download as failed. The counter should reset only after a read that succeeds. Consecutive failures should then build up until the download gives up.

In both the header-reading loop built on `reader.ReadChar()` and the body loop that writes buffers to `fs`, `exceptionCount` is set back to 0 in a `finally` block. That block also runs after the `catch`. The catch increments the counter and compares it with the limit to set `data_.failed` and break. The finally then zeroes the counter straight away, so the next failure starts counting from zero again. The limit is probably never reached unless it is one, and a dead connection keeps spinning instead of failing.

I'll drop the `finally` blocks and reset `exceptionCount` only on a successful path. In the header loop that means right after `ReadChar` returns. In the body loop it means after a chunk is written and `progress_` is updated. Catches that already set `data_.failed` and break are unaffected. A test should feed a stream that throws on every read and assert that `data_.failed` becomes true after the configured number of consecutive failures. It should also check that an occasional failure between successful reads does not abort the download.